The synch service and its view models fail when they run on a platform whose event log cannot change its overflow policy. They should carry on and keep logging there. The temp folders for IDs and files should also resolve correctly on systems that use a separator other than a backslash.

Today the Log getter in this view model creates the event source in the "SS - FenteDex" log if needed and builds the EventLog. It then calls ModifyOverflowPolicy with OverwriteAsNeeded and 0. On a platform where that call throws NotSupportedException, the getter fails and no log comes back, so every later write fails too. The overflow policy only keeps writes from failing when the log is full. Losing it is acceptable, but losing the log altogether is not.

I will wrap just that call in a try and catch only NotSupportedException, so that _log is still assigned and returned. I am not using a broader catch, because that would hide real permission or configuration faults. The same getter pattern appears in the other view models and in the service constructor, so each of those needs the same guard. The temp paths built with a trailing backslash should use Path.DirectorySeparatorChar. A test should check that Log returns a usable EventLog even when the policy call is not supported.